If database creation throws an exception, the progress window stays open and the progress handler remains attached to the static CreationProgress event. Later creations could then update a stale window. Cleanup should happen whether creation succeeds, fails, or throws.

Right now the method subscribes onProgress to PluginDatabaseCreation.CreationProgress and calls CreateDatabase with the user and password from the view model. After that it unsubscribes and closes formProgress. The comment already admits the weakness: if CreateDatabase throws, both cleanup steps are skipped. The event is static, so the handler stays hooked to a window that is probably unusable. That window also stays on screen, and a later creation would still push progress into it.

I'll wrap the call in try/finally and put the unsubscribe and Close inside the finally. I'll declare result as bool before the try so the later if (result) still compiles. I'm not adding a catch, so the exception still propagates to the caller as before, only after cleanup. A test should make CreateDatabase throw and then check two things: the handler is gone from CreationProgress, and the form is closed. The normal success and failure paths should behave as they do now.